The component lookup cache has two problems. When a cached component on an object has been destroyed, methods such as GetRootParentRef return that dead component rather than going on to search the parents. Clearing an object's bindings before it is destroyed also does not let the object go, because the cache keeps it as a key. Destroyed components should count as missing, and cleared objects should be free to be garbage collected.

Today the GetRef-then-parent helpers use `component ?? target.GetParentRef<T>()`. The C# null-coalescing operator ignores Unity's overloaded equality. A component that DestroyImmediate has killed is therefore non-null to `??`, even though the engine treats it as null, and the parent fallback never runs. I plan to add an `IsNull` check that matches Unity's view of a missing or destroyed object and use it in every one of these helpers, including the collider-based one. That is better than dropping the cache entry on destroy, since the cache never learns when something is destroyed. I also want to document this on GetRootParentRef. The second problem is `ClearComponentBinding`. It currently empties the per-object table but leaves the GameObject as a dictionary key, so every object that was ever looked up stays reachable. It should remove the key and its table.

For tests, the fallback test should add a Probe to the parent, destroy the object's own cached Probe, and check that GetRootParentRef returns the parent's instance. The cache test should look an object up through both GameObject and Transform, clear both bindings, and destroy it. It then forces a GC and asserts that a WeakReference to the object is no longer alive. The helper that does this must be NoInlining so that no local keeps the object alive. The Transform binding probably also needs its key removed, which I still need to check.